On the settlement-wise shortage delivery screen, the two probable-breakup grids load independently, and both load handlers currently write into the same shared list field. The handler that finishes last overwrites the shared list, so other code reading `listprobable` can see breakup data instead of the main probable-shortage result, or data from the wrong breakup. Each breakup grid should show its own result, and loading a breakup should leave the main probable list untouched. This matters because exports, prints and selection logic probably rely on that list being correct.

Right now both completion handlers, the one that fills `gridprobablebreakup2` and the one that fills `gridprobablebreakup`, unpack their result with `DeCompressor.Execute` straight into `this.listprobable` as an out argument. Each then sets `GridExpand` to false on every item and binds the grid's `ItemsSource` to that same field. The field name suggests it belongs to the main probable-shortage grid. Because these loads are asynchronous, whichever breakup returns last replaces the field's contents. Anything that later reads `listprobable` probably gets the wrong rows. That could be the main grid's export or print, which these handlers re-enable, or an expand/selection handler.

The fix is to give each handler its own local list, `listBreakup2` and `listBreakup`. Each handler fills its local, runs the same `GridExpand` reset on it, and assigns it as the grid's `ItemsSource`. The zip-name bookkeeping into `ZipFileName_2` and `ZipFileName_1` stays as it is. I could add two new fields instead. A local is enough here, though, because the grid keeps the reference through `ItemsSource`, and anything needing the breakup rows later can read them back from the grid. If some code does read `listprobable` expecting breakup rows, it would break. I still need to search the file for uses of `listprobable` to confirm they all mean the main list. The error branch is unchanged. When `ErrorHandle` or `Execute` fails, the local is simply ignored, so no stale field gets half-overwritten either.

A test should load the main probable list, then complete both breakup loads in either order. It should then check three things: `listprobable` still holds the main result, each breakup grid's `ItemsSource` holds its own rows with `GridExpand` false, and a failed breakup load leaves `listprobable` unchanged.